Reloading the same Ufebs object leaves the old OURMXSWIFTBIC entries in place, so the new values get appended to the previous ones and the list grows with duplicates. A reload should replace the OURMXSWIFTBIC entries the same way it replaces the other lists.

The clearElements override resets the lists on UfebsComponent before a reload, including SenderISOUIS, SenderISOTSUIS and SenderISOCTCCRUIS. OURMXSWIFTBIC is left out. The doc comment even states this, noting that reloading the same object appends to the previous entries. So a second load keeps the stale BICs and adds the fresh ones, which is probably never what callers want. It also makes OURMXSWIFTBIC behave differently from its siblings.

The fix is to clear OURMXSWIFTBIC alongside the others in clearElements. I will also rewrite the summary so it says every list is cleared and a reload replaces the entries. I prefer this to having callers clear the list themselves or deduplicating at load time, because clearElements is the single reset point the other lists already rely on. A test should load an object with some OURMXSWIFTBIC values, reload it with different values, and check that only the second set remains. It should also check that loading the same data twice gives no duplicates.